Calling ToString on the vSphere model JSON wrapper classes, such as EsxSettingsDepotsOfflinePrecheckResultJsonWrapper, throws NotSupportedException today. This breaks logging, debugger display and string interpolation whenever a wrapper is passed around. ToString should return the wrapped JSON text, and the wrapper docs should list it as a usable member.

Each JSON wrapper derives from a typed model but overrides every typed property to throw NotSupportedException, because it only carries a raw _jsonString. Only ToJson, GetJson, Equals and GetHashCode are usable. ToString falls through to the base model, and per the existing comments that implementation reads the properties and so throws. That is the cause: any log line or debugger view that touches a wrapper fails. I will override ToString to return _jsonString, the same value GetJson and ToJson return. I prefer that to making the base ToString tolerate missing properties, because the wrapper only holds JSON and has nothing else meaningful to print.

The same pattern repeats across many wrapper classes, so I will add the override to each one. I also need to update the summary comments that list usable members, and the property comments that name ToString as a failing base member. Equals stays on the throwing list in the property comment here. A test should construct a wrapper from a JSON string and check that ToString returns exactly that string without throwing, while the typed properties still throw.